The Box command handlers no longer build against the updated shared libraries. Several enum members they use have been renamed upstream: the rights result they compare against, the anchor target status values, and the property (fudousan) registry-category value. Nothing else about the behaviour should change. A box should still report unknown, deleted or editable status exactly as before. Rights-gated commands should take the same branches, and a "bukkenbox" category should still map to the property kubun. The module needs to compile again so the product can be released on the new libraries.

Today the Box handlers compare `rMgr.getRights("“権”")` against `TagRIGHTS.NORMAL` in two places. `DoCmdAnchorGetStatusImpl` starts with `AnchorTargetStatus.Unknown` and, when the parsed id matches `box.ID`, sets `Deleted` or `Enable`. The category mapping assigns `BoxSelectVM.ToukiKubunValue.Hudousan` when the lower-cased category equals "bukkenbox". Those member names are gone from the updated libraries. The companion code in ToukiJoho and Box.Items is moving to the same vocabulary: `RIGHTS_OK`, `UnKnown`, `None`, `Hojin`/`Kojin`, `SetValue`, `CopyFrom`, and the `Legal.G2Bridge` namespace. So this is a rename follow-through, not a logic change.

I map each old member to its renamed counterpart and keep every condition and branch as it is. `Unknown` becomes `UnKnown` and `Hudousan` becomes `Fudousan`; both are spelling changes. `Enable` becomes `Editable`, which is the one mapping I have to judge by meaning. It is the non-deleted, usable state, and `Deleted` keeps its name. `NORMAL` becomes `RIGHTS_OK`. ToukiJoho maps its old `AVAIL` comparison to `RIGHTS_OK` as well, so I'm assuming both old values now fold into one member. That assumption still needs a look at the library before I rely on it. I don't add local aliases or shims, because the callers should use the library's names directly.

`ToukiKubunValue.Unknown` and `AnchorTargetStatus.Deleted` keep their names, so I leave those references alone. The rest of this file probably needs the same scan for stale names. Tests should pin down three things. Anchor status must come back as `Deleted` or `Editable` for a matching box and stay `UnKnown` on a mismatch or exception. The "bukkenbox" check must stay case-insensitive and yield `Fudousan`. The rights-gated handlers must still take their branch under the same rights result as before.